In the voice list of the context menu window, the local variable holding each newly created voice menu item is named `template`. That name suggests a WPF template rather than a menu entry, and it reads confusingly next to the `ApplyTemplate()` call. It should be renamed so the loop is easier to follow, with no change in behaviour.

For each voice, the loop builds a ContextMenuItem. Its Name is the voice identifier, which the click handler and UpdateWindow use for lookup. Its MenuItemContent is the display name, plus an online-only suffix when the voice is not downloadable. The loop then wires Voice_PreviewMouseLeftButtonUp, adds the item to Voices.Children and calls ApplyTemplate on it. Naming that item `template` is misleading: the object is a menu entry for one voice, and the only actual template involved is the control template applied in the last step. A reader could easily take `template.ApplyTemplate()` as applying some separate template object.

I'm renaming the local to `voiceItem` and updating all four places it appears inside the loop. It is a purely local rename. Nothing outside the loop refers to it, and Name, content, handler, insertion order and the ApplyTemplate-before-additions requirement all stay exactly as they are. No test is needed, since behaviour is unchanged; a build confirms every reference was updated.